Our outgoing CRM POST requests declare their body type as a bare "Json", which is not a valid media type. The receiving service may not parse the JSON we send, so leads, remarks and related records can fail to arrive. These requests should declare standard JSON content.

Three places in this file build an HttpWebRequest with Method set to "POST" and ContentType set to the literal "Json". One is the first call, which is guarded by CheckUpdate == false and writes UTF-8 bytes. The other two write Encoding.ASCII bytes. "Json" is not a real MIME type, so a strict endpoint probably rejects the body or ignores it. The fix is to set the standard "application/json" in all three spots. I won't pull this into a shared helper, because each call site builds its request a bit differently. I'm leaving the encodings alone. The ASCII comments already point out that non-ASCII text goes out as '?', and that is separate from this issue.

A test should push a website lead through to the CRM and check that the downstream service actually accepts it. That means the lead record arrives, an opportunity is created under an existing account, and the remark carrying the website message reaches the remarks log. Any other request builders in the project that set "Json" still need a look.